The settings tests that end a run of the app and start a new one (writing the ini on quit, and starting with no saved devices) rely on a local Quit helper. This helper works around problems left behind by an ended run. It holds references to old MainForms so Mono does not finalize their fonts before the dialogs they owned. It also destroys the old MainForm's window on thread exit so the next run's modal dialogs do not fail. That workaround belongs with quitting itself, so that every test that quits and restarts gets it. These tests should simply quit through the shared app helper.

Right now SettingsTests has a private Shared Quit that does several things. It takes App.Main and App.Login and adds the main form to a static `ended` list so it stays reachable. It then hooks Application.ThreadExit with a handler. Once the login form is disposed, that handler unhooks itself and calls Control's non-public DestroyHandle on the old main form through reflection. Only after all that does it assert App.Quit(). The comments give the reasons. Without the destroy, the old form lingers in Application.OpenForms, and the next run's modal dialogs fail when they try to disable it from another thread. If the form becomes unreachable, Mono may finalize its fonts before the dialogs it owned, and their finalizers then end the process.

Both problems come from quitting and restarting inside one test process, not from anything specific to settings. So the fix belongs in App.Quit, or in whatever App does when a run ends, probably in the shared test harness. Keeping it private here means any other test that quits and restarts would hit the same OpenForms and finalizer trouble. I still need to check that App.Quit (or App.Start) keeps the ended main forms referenced and destroys their handles at the old UI thread's exit with the same login-disposed guard. Its bool result should also stay meaningful, since the two tests now call Assert.True(App.Quit()) directly. The Reflection import here may become unused; I will check that.

The tests themselves keep their shape. One quits after stripping the port, baud and device lines and checks that the quit rewrites them. The other quits, drops the dev lines, and expects Dialog_add_dev on the next start. What they should pin down is that a restart after App.Quit opens modal dialogs without failing, and that the process survives to the end of the run.